Picking up a second speed-change or head-bigger item while the same kind of buff is still active does not resolve as a replacement. Refreshing an active buff of the same kind should simply replace it instead of failing.

The buff relation table in GameConfig is looked up by an ordered pair of BuffTypes. Its outer keys for these two cases are SpeedUp and Big, but their inner entries are SpeedChange and HeadBigger. So a lookup of SpeedChange followed by SpeedChange, or HeadBigger followed by HeadBigger, finds no outer entry, and the indexer throws. The buffs that items grant are probably SpeedChange and HeadBigger, since those are the inner keys. I will re-key those two outer entries to SpeedChange and HeadBigger so that each pairs with itself as Replace. I will also correct the doc comment. Changing the inner keys to SpeedUp and Big is the other option, but it would leave the table keyed on types the buffs likely don't carry.

Shield, Small and Unbeatable stay as they are. The one-way Shield-then-Magnet entry also stays. Every other pair is still absent and still throws. Whether SpeedUp and Big are used anywhere else needs a look. A test should check that both same-type pairs return Replace and that the old SpeedUp and Big outer keys are gone.